Encoding detection fails in two cases. A file that another process holds open for writing, such as a live log, cannot be opened for detection at all. A UTF-16 little-endian file is recognized only when its first character after the byte order mark happens to be a specific byte. Detection should work on files in use and recognize any UTF-16 LE file by its marker.

Right now the file-name overload opens the file with a plain FileStream and FileMode.Open. That defaults to requesting read/write access while sharing only read access, so the open throws whenever another process has the file open for writing. Detection only needs to read the leading bytes, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets it coexist with writers and also works on read-only files. The using block and the call to GetEncoding with defaultEncoding stay as they are.

The second problem is in GetEncoding. Its UTF-16 LE branch requires ss[0] == 0xFF, ss[1] == 0xFE and ss[2] == 0x41. That third byte is the low byte of one particular character, so any other text after the byte order mark falls through to a different result. I'll test only the two BOM bytes. Other branches may also check leading 0xFF 0xFE, for example one for UTF-32 LE if it exists, so I still need to look at where this branch sits in the else-if chain. Tests should cover UTF-16 LE files that begin with different characters, and detection on a file kept open for writing by another stream.